Withdrawing from the object pool while other threads are withdrawing and depositing sometimes throws InvalidOperationException. Under concurrent use, a withdraw on an empty pool should just fall through to the normal empty-pool handling. It should never fail, so the pool can be shared between threads.

In the withdraw method, the code checks `Count > 0` before it takes the lock on `Container`. Only then does it enter the monitor and call `Container.Dequeue()`. The existing comment already names the race: another thread can take the last object between the check and the dequeue. `Dequeue` on an empty queue then throws InvalidOperationException instead of leaving `obj` null. The fix is to move the `Count` check inside the locked region. The check and the dequeue then become one step, and the existing try/finally around `Monitor.Enter` with `acquiredLock` stays as it is. This assumes `Count` reflects `Container`. That needs a look, and so does whether deposit also locks on `Container`, since otherwise the race would still exist. I'm not switching to a concurrent queue with TryDequeue, because the rest of the class is built around this monitor.

Taking the lock every time, even on an empty pool, costs a little more. That is acceptable for correctness. The `obj != null` path after the lock stays unchanged. A test should run several threads, each doing withdraw then deposit in a tight loop, count any InvalidOperationException, and assert that there are none.